The coroutine in the Control script that clears the "Not Enough Diamond!" message has a misspelled name ("Enoguh"). Its three call sites in the trade handlers repeat the typo, which makes the code harder to search and read. The name should be spelled correctly everywhere. While tidying up, the sound-preference check in the settings code can drop a single-use temporary. Behaviour must stay exactly the same.

Today the three failed-trade branches each set NotEText to "Not Enough Diamond!" and then call StartCoroutine(HideNotEnoguhText()). That coroutine waits two seconds and clears the text if coinShop is not null. The misspelling is only cosmetic, but anyone searching for "Enough" misses it. I'll rename the method to HideNotEnoughText and update all three callers together, since a partial rename won't compile. Because the coroutine is started by passing the IEnumerator directly and not by a string name, the compiler will catch any caller I miss. I should still search the project for a string-based StartCoroutine("HideNotEnoguhText") or a reference from a UnityEvent, because those would break silently. It's a private method, so probably nothing outside this class refers to it. The doc comment already notes that overlapping timers can clear a newer message early. I'm keeping that behaviour as it is, because this is a rename, not a fix.

Separately, in the sound setup, mute1 exists only to be compared with 1. I'll inline PlayerPrefs.GetInt("GameSd") == 1 inside the existing HasKey guard, which gives the same result. There's nothing new to test. A quick manual check should confirm the message still clears after two seconds and the sound toggle still restores correctly from "GameSd".